Serializing or deserializing an invoice-update request that identifies the invoice by only one of its identifiers, either the internal ID or the GUID, currently fails. Both fields are documented as optional, so a request with just one of them, or with one left null, should go through without a JSON error.

Today both `InternalInvoiceId` (an `int?`) and `InternalInvoiceGuid` (a `Nullable<Guid>`) have `Required = Newtonsoft.Json.Required.Always` on their `JsonProperty` attributes. Newtonsoft enforces `Always` strictly: the property must be present in the JSON and its value must not be null, in both directions. So a caller who sets only the ID or only the GUID gets a serialization exception, even though the XML docs say each field is optional and the C# types are nullable. The attribute contradicts the contract and the type.

I'll set both to `Required.Default`, which lets the property be missing or null. I'm not using `DisallowNull` or `AllowNull`, because the point is that a field may be left out entirely or be null. The `RegularExpression` validator on the ID probably stays as it is. It would still need checking that it passes on a null value, which data annotations usually treat as valid. Whether null properties are written as JSON null or left out depends on `NullValueHandling`, which I'd confirm elsewhere.

Tests should round-trip a request with only the ID set, one with only the GUID set, and input JSON missing each field, all without throwing.